The play launcher derives its run folder, which holds launcher.lock and the session files, from the game directory with a trailing directory separator appended. Other parts of the tool probably pass the plain game path. The launcher should resolve the same data location as everything else for the same install.

Main builds `game` as BaseDirectory combined with "Game". Path.Combine leaves no trailing separator on that. It then calls `BetaPaths.Data(game+Path.DirectorySeparatorChar)` and takes "run" under the result. The held lock on launcher.lock and the rest of the session depend on that `run` path, but the manifest hash is read from `game`. If `BetaPaths.Data` treats its argument as a string key, for example by deriving a name from it, comparing it or taking a parent of it, a trailing separator can resolve to a different folder than the bare path would. Other callers probably pass the bare path, so the launcher could lock and write in a place nobody else reads.

I could make `BetaPaths.Data` trim trailing separators itself. But its other callers and what it does with the argument still need a look, and changing its semantics is broader than this fix. I'll pass `game` unchanged here, which matches how `game` is already used with Path.Combine for the manifest. A test should check that the launcher's run folder equals the one other components compute for the same game directory, and that launcher.lock is created there.